When the transient animation slider in the graph form is moved, the time label can show a wrong time whenever the run's time units are not seconds. It should show the correct elapsed time for the current step, expressed in the run's chosen time units.

Right now the slider handler derives CurrentStep from the slider value times the output frequency. It then computes CurrentTime as CurrentStep times TransientControl.TimeStep plus TransientControl.StartTime, and prints that next to TransientControl.TimeUnits. That mixes quantities whose units are probably not consistent, so the label drifts from the real simulation time when the units differ from seconds. I want to do the arithmetic in one base unit. I'll use StartTimeSeconds and TimeStepSeconds and convert only at the end with Convert_From_seconds(TimeUnits).

I guard the conversion with UnitsExist, so an unrecognised or empty unit string leaves the value in seconds and doesn't throw. In that case the label still prints the raw unit text, which is a small mismatch I accept for now. I still need to check that the Seconds properties exist and are filled in wherever TransientControl is set up. Other places that compute time from step the old way should also be looked at. A test should pin down that a run in minutes or hours with a nonzero start time labels each slider position as start plus step times step size, in those units.